On the start screen, the crowd levels card appears when the airport's mobile features enable it, but it has no content. It never shows how crowded each terminal is. Travellers should see the current level per terminal against its maximum, for example "T5 3/5", and a line saying when the data was last updated. Terminals with no data should be left out, so the card is only useful information.

SyncCrowdLevelState currently sets only CrowdLevelsVisible, from CurrentAirportViewModel's MobileSettings.MobileFeatures.CrowdLevelsEnabled. The view model holds no text for the cell to bind to, so the cell is empty. I'll add two bindable string properties, CrowdLevelsText and CrowdLevelsUpdated, each using the existing Set pattern. When the cell becomes visible, I'll start an async load and discard the task. That keeps the sync method synchronous, like its siblings. The load refreshes CrowdLevelsService for the airport's IATA. It then asks GetCrowdLevelsFor for the terminals T2, T3, T4 and T5. Any terminal whose crowLevelMax is not above zero is dropped. The oddly spelled field name is what the service returns, so I'll keep it. Each remaining terminal becomes a "terminal  level/max" line, joined with newlines. The updated line uses the latest lastUpdated among them, formatted with ToTime and prefixed with Strings.Updated. If nothing remains, the updated line is blank, because calling Max on an empty set would throw.

Hardcoding the terminal list is crude. I'm not sure the service can list terminals itself, so that still needs a look. Exceptions from a fire-and-forget task go unobserved, and the property setters may run off the UI thread. Both are probably fine with this binding setup, but they are worth checking. The UI test should pin the format with a regex on the start screen. It should expect "T5", two spaces, a single-digit level over 5, then "Updated" followed by a HH:mm time.